When prompting resources are requested for a particular culture, such as fr-FR, and an explicit assembly is supplied, lookups still come back in whatever the thread's current UI culture is. Both message loading and key enumeration ignore the requested locale. Callers that ask for a French instance should get French strings, e.g. "Greeting" resolving to "Bonjour", whatever the ambient culture of the thread. Today per-locale caching is misleading, and localized messages are wrong for callers serving other cultures.

Right now PromptingResources keeps only a ResourceManager. LoadString calls bundle.GetString(key) without a culture, and Keys goes through CrystalResources.EnumerateKeys(bundle), which reads the resource set for CultureInfo.CurrentUICulture. In the factory, when resourceLoader is non-null, the ResourceManager is built from bundleName and the assembly alone. The comment there says the ResourceManager picks the culture itself later, and in practice that means the thread's UI culture. The factory caches the instance under resourceManagerLocale and the requested locale, so a "French" entry can hand back strings in the ambient culture.

The fix is to keep the culture inside the resources object. I'll add a locale field and a constructor parameter to PromptingResources. Lookups pass it to GetString(key, locale), and key enumeration passes it too. I won't build a ResourceManager per culture on the explicit-assembly path. Giving the culture at lookup time keeps one manager per bundle and still works with satellite assemblies. The factory passes resourceManagerLocale, the culture the instance is registered under. CrystalResources and its factory have the same flaw, so they change in parallel. EnumerateKeys becomes culture-parameterized, and its doc comment and the explicit-assembly comments get updated.

Neutral fallback should still happen through ResourceManager's normal resolution. The catch for MissingManifestResourceException stays as it is. A test should set up a fr-FR culture while the thread culture is something else. It should assert that both CrystalResourcesFactory.GetInstance(french).LoadString("Greeting") and PromptingResourcesFactory.GetLocalizedMessage(french, "Greeting", null) return "Bonjour".